The FM web tests do not cover the documentary validation screen (ValidacionDocumental). Its entry view and its route could break without any test noticing. The smoke tests should also check that the Filtro view compiles and that the route reaches the controller, as they already do for the other FM screens.

The test class holds two theories, Las_vistas_de_entrada_FM_compilan and Las_rutas_FM_llegan_al_controlador. Both are fed by InlineData lists of FM entry views and routes: Novedad, GestionarFallo, ValidarCertificado, ValidacionGeneral and ValidacionInformacion. ValidacionDocumental is in neither list. That controller now gets fixes that touch a lot: renamed EnumTipoPrestacion members in the cesantías switch, aliases for BeneficiarioPrestacion_M and PrestacionEconomica_MPE, and a new estado enum with guessed codes. A broken Razor view or a broken route there would slip through.

The least invasive fix is one more InlineData row in each theory, using the same path forms as the others: "~/FM/Views/ValidacionDocumental/Filtro.cshtml" for the view and "FM/ValidacionDocumental/Filtro" for the route. I put it just before ValidacionGeneral. A separate test class would repeat the harness for no gain. These tests check only that the view compiles and that the route resolves, not the redirect logic by prestación type. That logic still needs its own tests later.